The wizard test can hang forever under Mono. It reads the firmware properties window's text fields, then closes that window, using blocking calls to the window's thread. A call that reaches a window while it is being destroyed is never answered. The test should fail within a bound instead of hanging.

Right now the test reads the six text boxes (TB_FwNombre through TB_HwVersion) with Propiedades.Invoke and casts the result to String(). It then closes the window with Propiedades.Invoke(Sub() Propiedades.Close()). Both calls block until the form's thread answers. Under Mono, a call that arrives as the window is being destroyed is never answered, so the test thread waits with no limit. The close is the risky one, because it is exactly the call that tears the window down.

For the read, I use the bounded shared Banco.Leer(Propiedades, ...). It does a BeginInvoke, waits up to 30 seconds, and asserts with a message if there is no answer. It is also typed, so the cast goes away. For the close I only need to post it, so I use BeginInvoke with a plain Action and do not wait. The same pattern is being applied in Banco for the message box answer and for the shutdown close. A fixed sleep would be slower and still fragile, so I avoid it. The test should still check the same six values and should finish even when the close races with destruction.